The tests can only answer message boxes raised by a click. They cannot drive a modal window such as the add-device dialog, where they would select an entry, press Add and close it. The helper should do that too, so the add dialog can be tested end to end without hanging.

Env.Answer today starts one 50 ms Timer that finds visible MessageBoxForm instances, records msgbox_text and sets the DialogResult to the given answer, then runs the action. That handles a click that pops up a confirmation. It cannot act inside a modal dialog, select a list item, press a button or close the window. If something goes wrong it just blocks. I'm replacing it with Env.Drive(answer, start, steps). Each step is a Func<bool> retried on one shared stepping timer until it returns true. Mono does not re-enter a timer still in its Tick, so the boxes a step opens need a separate answering timer. After 30 s the answering timer closes the open modal forms, and Drive asserts that every step ran, so the test fails instead of hanging.

ExitAsksFirst has no steps, so it just switches to Drive with the same answers. It should still see exactly one UI.AskExit on No, keep the form alive, and dispose it on Yes. The new AddDeviceTests use the steps.